The test project has two copies of the prefab-creation helper that builds a catalogue prefab by id, places it and returns one of its components. One is a public static on CreatureHelpers with an optional position. The other is a protected method on a test base class, and there the position must be given. Tests call one or the other for no good reason, and the two can drift apart. I want one helper that behaves the same everywhere, so every test creates prefabs the same way the game does and can leave the position out.

Today the creature and weapon tests build their objects through CreatureHelpers.Create<T>. That helper calls Prefabs.CreatePrefabFromId, sets the transform position (defaulting to the origin) and returns GetComponent<T>. A second base class has a protected Create<T> with the same three-line body, but its position parameter has no default. That is two copies of one idea, with slightly different signatures. Whether a test can leave the position out depends on which class it happens to reach through.

Creating a prefab is test infrastructure, not creature logic, so it belongs on the shared test base that already starts the game and hands back PlayerRegistry.LocalPlayer. I'll put one protected static Create<T> there. It keeps the optional position, since the bow, arrow, flare gun and spear calls rely on the default. I'll delete both older copies. I could keep the CreatureHelpers version and point the other base at it. But then the creature-specific helper class would hold a general prefab factory, and tests would keep the long qualified call. A protected method on the base lets every derived test write plain Create<...>.

In this test file the change is mechanical. Every CreatureHelpers.Create<X>(...) call becomes Create<X>(...): the boar, bow, arrows, crab, flare gun, spear, snake, seagull, shark and both eel tests. The calls to CreatureHelpers.SpawnOnGround and CreatureHelpers.Spawn stay as they are, because those helpers keep their place. The arguments stay the same, so the boar at (0, 1, 8) and the eel at (0, -8, 40) end up where they were before. This only compiles if this test class derives, directly or not, from the base that gains the method. That is probably already true, since the other base that had its own Create is likely in the same hierarchy. I still need to confirm it before relying on it.

One edge case worth a thought is CreateShark. It creates the shark with no position, so the prefab sits at the origin. It then reparents the shark under a fresh "Territory" object with worldPositionStays false and sets localPosition. The new helper sets the same default position, so the end placement is unchanged. The other edge case is callers of the old protected overload in the second base. They always passed a position, and the new signature still accepts that, so they should bind to the inherited method unchanged.

Beyond this file, the Prinelix.Serialization using moves. SaveablePrefab and Prefabs are referenced only inside the helper, so CreatureHelpers and the second base can drop that import, and the base that gains the helper needs it added. I should search the project for any other CreatureHelpers.Create callers, including tests that don't derive from the base. Those would break and need either a base class or another route. I also want a short comment on the helper saying it makes a catalogue prefab the way the game does.

For testing, nothing new in behaviour needs pinning. The point is that the existing tests build the same objects in the same places and still pass. The bow test should still see bow.Reloaded after the arrows are pushed into storage. The spear should still attach to the boar, and the eel should still start Idle. If any of these change, the new helper is not doing the same thing as the old ones.